The dashboard builds its own copies of the account center, settings, trading advice (操盘建议) and private message (私信) pages when it is navigated to those targets. The main window already shows these modules, so the same module can exist twice, with separate state and separate lifetimes. The dashboard should stop hosting these four modules and leave them to the main window. That keeps one instance of each module and removes the dashboard's dependency on the Forecast, Message and UserCenter view-model assemblies.

DashboardMainViewModel maps each DashboardViewNavigateMessage target to a view by switching on DashboardViewType. For 私信 it creates a MessageMainViewModel. For 账户中心 and 我的账户 it creates an AccountMainViewModel, for 设置 a UserProfileMainViewModel, and for 操盘建议 a ForecastsMainViewModel. Each of these sits inside a NavigateMainControlBase, next to the dashboard-owned pages such as 财富计划 and 订单管理. The main window already presents these modules, so the dashboard duplicates them. That is the reason for the extra using directives for Privovex.Forecast, Privovex.Message and the two UserCenter namespaces.

My plan is to delete those case branches and the four using directives, and to add a line to the class summary saying that modules the main window already has are shown there, not built here. I considered keeping the cases and forwarding them to the main window from inside the switch. That would leave the dashboard still aware of those modules, so dropping the cases is cleaner. The 订单管理 branch stays, along with its break.

The edge case is a message that still targets one of the dropped types. With no matching case, the switch falls through and no view is set up. I need to check how NavigateViewModelBase treats an unhandled name. It may still leave the current page, or it may mark the menu item as current with nothing displayed. I also need to find the senders of those targets, including 我的账户, and send them to the main window's navigation instead. A test should confirm that the dashboard creates no view for these types and that the current view is unchanged afterwards.